The tests currently keep game time from reaching timers such as the keep-alive before slow server replies arrive by passing tiny, hand-tuned frame sizes at each call site. They should hold across slow responses without that per-test tuning.

Right now each test that waits on a reply under a game-time timer picks its own tiny frame size. The keepalive test in StartTests waits for system_getGpvGameOptions and for GlobalSpeedUpTime to become 3600 in 0.001 s steps. The arena and red-gift tests use 0.0005. The red-gift tests also keep a private Idle helper that compares request and response counts. The fragility comes from frame size: a slow reply arrives after enough frames have passed that game time reaches the keep-alive.

I'll move the guard into Scene instead. Idle becomes public on Scene. RunUntil caps a frame at a millisecond whenever a request is outstanding, and uses the caller's dt only once the scene is idle. With that in place the call sites can take normal steps. The StartTests waits go to 0.02, and the redundant sign-in waits elsewhere drop out. The keepalive test should still confirm that the options request comes before any keep-alive, and that no keep-alive has been sent by 9.5 s of game time.